The companion panel window no longer builds cleanly. Its partial files refer to page, manager, voice-state and helper names that have drifted from their current definitions. Rows marked "soon" are dimmed using an animation-duration constant rather than an opacity value. I want the panel to compile again with consistent names, with "soon" rows still dimmed to the same level. The Settings page's back and close should act like the other pages.

Right now a "soon" row in the panel gets its dimming from `OpenSeconds`, which holds 0.6. The value works only by coincidence: it ties a visual opacity to a timing constant, and the constant is going away with the field block being cleared out of this partial. I'll write the opacity as a literal 0.6 so the dimmed look stays exactly the same. In the same pass I'll fix the stale references. The selected-row plate calls `EvronixRetroFinish.ChipFill(forSettings: false)`, and that parameter is now `bright`. The sibling partials still use `PageKind`, `AutonomyManager` and `CompanionVoiceState.Thinking`, which should become `PanelPage`, `DravezoAgentManager` and `Processing`. I still need to confirm that `bright: false` renders the same non-highlighted fill that `forSettings: false` did.

The Settings `DetailHeader` currently gets inline lambdas that go back with `ShowPage(PanelPage.Home)` and close with `HidePanel()`. I'd rather pass the shared back and close handlers so Settings behaves like the other detail pages. Before doing that I need to check that those handlers still send Settings back to Home and still hide the panel. The fields removed from this partial must be declared somewhere else in the class, or nothing will compile. Tests should check three things: a "soon" row has opacity 0.6, Settings back returns to Home and close hides the panel, and the Thinking look appears in both the Processing and Responding states.